Pinch-zooming with TouchCamera2 does nothing visible on an orthographic camera. The script always changes the field of view, and an orthographic projection ignores it. When the component is set to orthographic, pinching should grow and shrink the orthographic size instead, clamped to MinZoom and MaxZoom like the field of view, and leave the field of view alone.

Right now the pinch branch works out deltaMagnitudeDiff from the two touches. It adds deltaMagnitudeDiff times OrthoZoomSpeed to _camera.fieldOfView and clamps the result between MinZoom and MaxZoom on every step. Despite its name, OrthoZoomSpeed only ever drives the field of view. So an orthographic camera never zooms. The component already has an isOrthographic setting that tests can set, and I'll branch on that. I won't read the camera's own projection mode, because the setting is what the user picks for this component. In the orthographic case I change orthographicSize with the same speed and the same clamp. The perspective case stays exactly as it is.

Each branch has to touch only its own property. A test should pin down both modes from a starting value of 15. One pinch should land at 5, and a second should be held at the MinZoom clamp of 1. The property that isn't in use should stay at 15. The shared camera helper will need to set orthographicSize as well and pass the mode through.